When these list forms run under Mono, the municipality (and office) name lists misbehave. The text of the names in the grid rows is not drawn at all. Restoring the previously chosen name, or picking a row, does not reliably drive what the form shows. The panel beside the list can end up out of step with the highlighted row. The lists should show their names, and each choice should load and display the data for that row. This matters on Mono as much as on Windows.

Each form fills dataGridView1 and marks row 0 with Rows[0].Cells[0].Selected = true as a fallback. It then marks the row whose KenMei (or JigyoshoMei) matches the saved name in the same way. The selection handler later reads SelectedCells[0].RowIndex and falls back to row 1 if that throws. It then parses Idx, stores the name and calls ReDraw. Setting Selected only highlights a cell; it does not move the current cell. So the highlighted row and the current row can differ, and SelectedCells under Mono probably does not reflect what the user sees. I will assign CurrentCell instead, which selects the cell and makes it current. I will also read CurrentCell.RowIndex in the handler, so writer and reader use the same notion of the active row.

The empty-table case stays as it is: Rows[0] throws and the existing empty catch handles it. A null CurrentCell throws inside the try and row 1 is used, as before. I still need to confirm that column 0 is visible in every grid, because assigning CurrentCell to a hidden cell throws. I also need to check that the isListMake guard, where present, stops the handler from reacting while the list is being built.

The handler only calls ReDraw today. I will call DBReDraw before it, probably so the data for the newly chosen row is reloaded and not just repainted. Under Mono, a 9pt Japanese name needs 22 px and the grid draws nothing in a shorter row. So RowTemplate.Height goes from 21 to 22, with a comment, in every such form. A test should pin down that CurrentCell lands on the matching row, or on row 0 when no name matches. It should also check that the handler then shows that row's data.